The print action misbehaves in three ways. When the print-page step has already moved past the last file, the cleanup that advances to the next frame or page still reads the current file and fails. The print-settings form opened before printing is never disposed, whether the user confirms or cancels. Running the same action a second time attaches the page handler again, so each page request is handled more than once. Printing should stop cleanly after the last file, release the settings form every time, and behave the same on every run.

The page handler keeps a position in `renderFiles` through `printedIndex`. In its finally block it calls `NextImage()` on the current entry and moves `printedIndex` forward only when that file has no frames or pages left. Because this runs in finally, it also runs when the body has already stepped past the last file or has failed there. In that case `this.renderFiles[this.printedIndex]` indexes one past the end. That probably throws an out-of-range exception from the finally block, which hides whatever the body was doing. I will put a bound check, `printedIndex < renderFiles.Count`, ahead of the `NextImage()` call. Once the index is at the end, nothing happens. The order of the condition matters so that the index is never read out of range.

The settings dialog is built through reflection into `ins`. The code sets `TopMost`, `Copies` and `PrinterName`, calls `ShowDialog` and reads `Copies` back. After that the object is simply dropped. A form shown with `ShowDialog` is not disposed when it closes, so every print leaks one. Three paths leave this code: the early return when `ShowDialog` cannot be found, OK, and cancel, which throws `ActionException`. I will wrap the whole body in `using (ins as IDisposable)` so every exit disposes the form. The `as` cast produces null if the type is not disposable, and `using` accepts null, so there is no extra check. Calling `Dispose` by reflection would also work, but it is clumsier and easy to miss on the throw path. `Copies` is read back before the block ends, so disposal cannot affect that value.

In the print path, the code does `printDocument.PrintPage += pd_PrintPage` on every run, but `printDocument` lives on the instance. A second run therefore adds a second subscription, and each page event calls `pd_PrintPage` twice. Each call advances the position in `renderFiles`, so pages get skipped or printed twice. The simplest fix is to remove the handler right before adding it. Removing a handler that was never added does nothing, and delegate equality compares target and method, so a fresh delegate instance matches the stored one. Unsubscribing after printing ends would also work, but that needs a finally of its own and still fails if an earlier run threw before cleanup. Removing first is robust either way.

I see no change needed elsewhere for these fixes. Whether `printedIndex` is reset between runs still needs a look, because the double-subscription fix assumes each run starts from a clean position.

Tests should pin down three things. Running the action twice on the same instance should call the page handler once per page. Reaching the end of the files should not throw from the finally block. The settings form should be disposed after OK, after cancel (which still raises `ActionException` with the cancelled message), and after the early return.